The message serializers use generic local names for their list-length prefixes, such as num and num2 in PlayerDumpEndRes, and count, count2 or numbered temporaries like questInfo2 elsewhere. When a message carries more than one count-prefixed list, it is hard to tell which count goes with which list. That slows review of wire-order questions and makes it easy to pair a count with the wrong field. Each length local should be named after the list it sizes, in both Read and Write. Behaviour and wire format must stay exactly the same.

In PlayerDumpEndRes.Read, after ret and rewardCount, the code reads a uint into num. It sizes a fresh mdumpPlayerId list from it and fills that list with uints. Then it reads num2, sizes mdropItem from it, and fills it with DropItem records that each read themselves. Write mirrors this: it takes the counts from the dumpPlayerId and dropItem getters, writes each count, then writes the elements. The code works. The only problem is that num and num2 say nothing about which list they belong to, which matters here because the order of the two counts on the wire is the whole contract.

I'll rename num to dumpPlayerIdLength and num2 to dropItemLength in both methods. That matches the field names and gives the same pattern I'm applying in the sibling messages, such as commonCionLength and giftTreeListLength in NotifyPlayerBaseInfo and friendsLength and strangersLength in IntervalListRes. Keeping the explicit uint local with the (int) casts in the loop bounds is deliberate. Dropping the local and looping on Count directly in Write would read more tidily, but it would break the symmetry with Read, which has no Count to use. It would also make the count written to the stream less visible. Statement order stays the same, as do the reads and writes and the fresh-list replacement noted in the existing comment.

There are no new edge cases because nothing executes differently. A zero count still yields an empty list, and the existing comment's example of ids [7, 9] arriving as 2, 7, 9 still holds. The other message classes get the same treatment. In NotifyQuestInfo I also collapse questInfo2 through questInfo4 into a loop-scoped questInfo, which is legal because each one lives in its own loop block. A round-trip test should write a PlayerDumpEndRes with two ids and a few DropItems, read it back, and pin down both the exact byte sequence and the restored lists. Running that test before and after the rename should give identical results.